Sleeping has two problems. Tapping the save/sleep object again while a sleep fade is already running starts a second one. Also, a fade texture assigned in the Inspector gets destroyed at the end of the first sleep, so later sleeps no longer use it. Repeated sleeps should behave the same as the first, and a user's texture should be kept.

The touch handler returns early only when touchObject is null or inactive. It then raycasts and starts the sleep sequence, so a second tap during an ongoing fade can start an overlapping run. The class already has a busy field, which I expect is set while the sleep runs; that still needs a check. Returning on busy next to the other early-out guards is the smallest fix and avoids disabling the touch object. In the coroutine, a 1x1 texture of fadeColor is built only when fadeTexture is null. But the end of the coroutine calls Destroy(fadeTexture) no matter what, which also destroys a texture the user assigned.

To fix that, I record whether this run created the texture before the null check, and destroy it at the end only in that case. The comment already says a generated texture is rebuilt on every sleep, so that path stays the same. I am not nulling the field after Destroy. That should be fine, because Unity's overloaded null check makes a destroyed object compare equal to null. Tests should check two things. First, a second tap while busy starts no new fade. Second, an assigned fadeTexture is still valid and still used after two sleeps in a row.